The acoustic-engine v1.1 controller no longer builds. Its request models now carry their own enum types for input level, visualization level, weighting curve and compensation modes, and these clash with the engine's enums. Attributes are also duplicated across the partial controller files. The controller should compile again and keep the same routes and engine behaviour for existing clients.

The subwoofer path in this file passes data.inputLevelMode and data.visualizationLevelMode straight into the engine call. The engine parameters are typed as MISADEX.SM.AcousticEngine.InputLevelMode and VisualizationLevelMode, and the request fields probably are not any more, so there is no implicit conversion. I'll cast each value explicitly to the engine enum at the call site. The cluster-map code already does the same thing with (AcousticEngine.WeightingCurveMode)data.weightingMode, and this keeps the request contract separate from the engine types. A mapping function per enum would be stricter, but it is more code than this needs. Because the cast copies the underlying number, the request enums and the engine enums have to keep the same numeric values. A test should pin that each request value reaches the engine as the matching member.

The unqualified WeightingCurveMode probably becomes ambiguous once the request types namespace has its own version, alongside the using static for AcousticEngine. I'll add a using alias that points it at the engine enum. Each partial file declares [RoutePrefix("api/v1.1/acoustic-engines")], which likely counts as a duplicate attribute. I'll drop it from this file and the sibling files, but I still need to check that exactly one partial keeps it so the routes stay the same. The unused usings go too. The other controllers that pass these fields, including compensationMode, need the same casts.